The quiz tests in mainScene still treat the hub menu as something that might be missing. When the hub isn't found they skip assertions or quietly open the quiz begin screen by enabling its component directly. The hub, and the display menu built with it, are now always part of the scene, so these fallbacks only hide regressions. A test can pass while checking almost nothing, and the hub path is never actually exercised. The tests should always reach the quiz the way a user does, through the menu and quiz buttons, and should always check the hub's state.

Right now `OpenBegin` looks up `nGui_HubMenu`. If the hub exists, it enables it, waits, and sends `OnClick` to `startQuizButton`. If not, it enables `nGui_QuizBegin` on "QuizBegin" directly. Several tests have the same split. The begin-screen test checks `rootMenuPopUp` only when the hub is non-null. The exit test returns early with "the hub is built with the other menus". The end-screen exit test bails if `nGui_DisplayMenu` isn't found, because applying display settings needs that menu. All of these guards assume the hub menus might be absent from mainScene. The hub is now always built, so the guards only mask failures.

I want the tests to open the quiz the way a user would, so I'll drive it through the session with "click menuButton", "wait 1", "click quizButton", "wait 1". That covers the real button wiring, where `SendMessage("OnClick")` on a field skips whatever the `menuButton` step does and depends on a field reference. Enabling the hub component by hand wouldn't catch a broken menu button. I'm assuming `menuButton` and `quizButton` are the scene object names the click command resolves. I still need to confirm that against the scene, and confirm the hub is reachable from a fresh mainScene start on the Android platform.

With the fallback gone, each `hub == null` branch becomes an unconditional assertion. The begin test asserts `rootMenuPopUp` is inactive while the quiz begin screen is up. The exit test always asserts the hub is re-enabled, that `rootMenuPopUp` is active again, and that the output has no "Error:". The end-screen exit test always clicks `quizEndExitButton` and checks the orbit and display behaviour. If the hub or display menu ever goes missing again, these now fail with a null reference instead of passing silently, which is what I want. The doc comment on `Begin` and the comment before the end-screen exit should drop their "where the hub is built" caveats.

Nothing outside this test file needs to change. The `Find<T>` helper stays, and `Start` already builds on `Begin`, so every quiz test inherits the new opening path.